The Boss01 flow test reaches the mission result screen after the boss is destroyed, but it never checks that the player's share of the damage is actually scored. A broken attack score would go unnoticed. The test should require a positive attack score on the result screen.

Right now the test fires the member's remaining life at the boss and waits for isBossDestroy. It then waits until the mission result is Success, menuMissionResult is loaded and a ResultScene exists, and goes back to the lobby. Nothing reads the score the result scene displays. I want one assertion after the wait: Find<ResultScene>().m_resultScoreDispAttack.m_setScore must be greater than zero. That ties the damage dealt to what the player sees. I'm not pinning an exact value, because the share depends on the damage split and the scoring formula, and a strict value would be brittle.

In the built test scene, the result scene's m_scoreAttackFull is probably left at zero. If so, the attack score would come out zero whatever damage is dealt. The scene builder therefore has to set it to the inspector value, 2,500,000, the same full value the time, speed and skill scores use. Otherwise the new assertion fails for reasons unrelated to the game logic. I still need to check whether m_setScore is already final when the "result" wait succeeds, or whether it is only filled in later.